In the level group menu, when the second or third pack page is open and fewer level collections are loaded than that page expects, the highlighted selection can sit on a button that doesn't exist. The selection should always stay on a button that page actually shows.

Right now Selection is clamped against manager.GetLevelCollectionCount() without regard to which page is open. Each page starts at its own collection offset k, which is 7 when levelPackMenu.menuSelection is 2, and the loop builds buttons from k up to the count. So the page really shows only count minus k buttons, and a Selection below count but at or above count minus k points past the last button. The fix is to move the clamp after k is computed and compare against count minus k, clamping to count minus k minus 1. That keeps the same offset that Select and OnMainButtonClick use, so I'm not adding a second source of truth.

One edge case: if count is at or below k, the clamp gives a negative Selection. That needs checking, along with whether this page can even open then. A test should load fewer collections than a full later page needs, set a high Selection, and check it lands on the last visible button.